The wrappers for AppearanceOutfitObject's native fields work, but the address arithmetic in their property getters and setters carries a redundant cast. Each takes the object pointer, which is already an IntPtr, casts it to nint, and only then to byte*. Across every value and reference field this is noise, and it makes the accessors harder to read and compare with the other wrapper classes being cleaned up alongside. The casts should go so each accessor reads plainly. Every field must still be read and written at exactly the same native address, with the same null handling and GC write-barrier behaviour as today.

Every field accessor in AppearanceOutfitObject builds a native address the same way. It gets the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), or from the local ptr in reference setters. It casts that to nint and then to byte*, and adds the field offset from il2cpp_field_get_offset, converted through (nint)(nuint). Value fields such as m_useRecolourTexture, m_isSuit, m_hasTie and the three TagHandle fields are dereferenced in place at that address. Reference fields such as m_recolourableTexture, the renderer lists, m_destroyableMaterials and m_materials read a raw IntPtr there, which becomes null when it is zero and a pooled wrapper otherwise. Their setters pass the computed address to il2cpp_gc_wbarrier_set_field.

The (nint) step between the IntPtr and the byte* adds nothing. IntPtr and nint should be the same type for this project's language version, so the cast converts a value to its own type. If they are not, there is still an explicit route from IntPtr straight to a pointer type, and the result would be the same bits. I want to confirm the project's language version and target framework still accept (byte*) applied directly to an IntPtr before touching every accessor. The compiler will answer that at once.

I am removing only that inner cast. The (nint)(nuint) conversion on the offset stays. The offset is probably an unsigned value, and widening it through nuint zero-extends it before it is added to a byte*, so dropping or reordering that conversion risks changing the arithmetic. The outer (nint) around the byte* expression in the setters also stays, because the write barrier takes the slot address as an integer-sized pointer and the expression is a byte*. The other wrapper classes in this cleanup do it differently. Some add an (int)-cast offset directly to the IntPtr with no byte* at all. I am not switching this file to that form. Reshaping the arithmetic is a separate decision from removing a no-op cast, and the (int) form would narrow the offset.

The behaviour at the edges has to stay the same, and the surrounding lines already keep it. Il2CppObjectBaseToPtrNotNull still throws for a dead or null wrapper before any dereference. Getters still map a zero pointer to null with the same comparison. Setters still convert the incoming value with the non-throwing Il2CppObjectBaseToPtr, so assigning null stores zero through the write barrier. No accessor gains or loses a write-barrier call, and value fields keep their direct pointer writes.

The same pattern probably appears in accessors elsewhere in this file and in other wrapper classes. The parallel cleanups are removing the (nint) prefix on IntPtr arithmetic and the (Il2CppObjectBase) casts on arguments to the pointer conversion helpers. I want to search the project for any remaining (byte*)(nint) on an IntPtr so the style ends up consistent, but I am not changing any expression whose cast actually does work.

A test should check that each property still reaches the same memory. For the value fields, that means writing a bool or TagHandle through the setter and reading it back unchanged through the getter. For the reference fields, it means assigning a live object and getting back a wrapper for the same native pointer, and assigning null and getting back null. If a native instance is available, comparing the computed field address against the one the runtime reports would pin the arithmetic exactly. Checking that the emitted IL for these accessors is unchanged would also confirm the cast was a no-op.